In the notes recovery code, the variable that holds the current time for a manifest entry is called `address`. The name suggests a memory or path location, so anyone reading how copied and newly created note entries get their access, birth and change timestamps is misled. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

In two places in the notes recovery code, a local named `address` holds the result of `ToolsBag.Tool.Tools.ConvertCurrentToLowTime()` cast to int. One is the branch that copies an entry into `distIn2`. The other builds a directory `record`. In both, the same value goes into `aTimeSpan`, `bTimeSpan` and `cTimeSpan`, and the entry is then passed to `CreateNoteManifestFileBytes`. The comments already say these are current-time timestamps, but the name `address` contradicts them and invites a reader to look for a location value that does not exist. I'll rename it to `currentTime` in both spots. It is a purely local rename, so I can leave the cast, the single call per entry, and the shared value across all three timestamps exactly as they are.

Reading the value once and reusing it keeps the three fields identical, which the comments rely on. Calling the converter three times could let them drift apart across a tick, so that stays. Related cleanups elsewhere fold redundant assignments and rename a misleading `notePath`, so this fits the same tidy-up. No new test is needed beyond confirming it compiles. An existing test, if one exists, could assert that all three timespans are equal on a created manifest record.